Items picked up through PlayerInteraction (the flower and the guitar) end up in the inventory without an icon. The item's icon should be the sprite shown on the pickup's button. That way inventory entries display the right picture instead of nothing.

Right now flowerInteraction and guitarInteraction build their Item with item.GetComponent<Sprite>(). Sprite is an asset, not a component, so the lookup gives no icon and the item's icon is null. The old comment in flowerInteraction already notes this. The picture the player actually sees lives on the Image component next to the Button, so the fix is to read item.GetComponent<Image>().sprite in both methods. I'm not adding a separate serialized sprite field, because the Image already carries the right art, and a second field could drift out of sync with it.

One edge case: a pickup without an Image would now throw instead of quietly producing a null icon. So the test scene helper that builds pickups has to add an Image with a named sprite. A test should check that after pressing Guitar the second item's icon name is "Guitar". It should also check that the button is still deactivated afterwards.